Tapping an unbought exam level in the record tab should open the exam shop on that exam's page, the same way the result screen treats chapter 9 as the exam chapter. The tab's exam check and the scene it opens should use chapter 9 and common scene 2 directly.

Today the record tab looks up the LevelInfo for localLevelID and compares its ChapterId with ChapterInfoData.CPT_EXAM. If the exam is not bought, it sets GameSettings.IndexExamPage to localLevelID - 54 and calls SceneConstant.ShowCommonScene((int)FightModeEnum.EXAM). The comment already states the intent: chapter 9 holds the exams, and the exam shop opens on a page index. Using a fight-mode enum to pick a common scene mixes two different ideas. I probably also can't rely on that cast, or on CPT_EXAM, to give exactly 9 and 2 everywhere. The result controller's finish and retry paths are moving to the literal 9 as well, so I'm matching them here and not adding yet another constant. Its other CPT_EXAM checks and the ModeInfoData renames in the result view are separate and still need a look.

The page arithmetic and the early return stay as they are. A test should check that an unbought chapter-9 level 56 sets IndexExamPage to 2, calls ShowCommonScene(2) and returns. A bought exam, or a level in another chapter, should fall through to the normal flow.